Tube tracing in this drawing code marks and looks up shape connection points with a point type that no longer matches the rest of the code. Other drawing code now uses one shared connection-point type for indoor units, outdoor units and compound solenoid valves. Here, indoor-unit points are still created with the old input type, and the searches on compound solenoid valves and ice thermal storage units still ask for it. The result is that tube walks can miss valves and storage units. Creation and lookup must use the same connection-point type everywhere.

In this file, when an indoor unit's shape does not have exactly two function points, the code clears them. It then adds two new points, 300 to the left and 300 to the right of the pin, both typed SdoFunctionPointTypes.Input, and refreshes the shape. That happens in two places. Later, the tube-walking code finds a shape on the Accessories layer or a storage-unit shape. It calls SearchFunctionPoint with SdoFunctionPointTypes.Input to learn which point the walk hit. There are three such calls: two for CompoundSolenoidValve and one for IceThermalStorageUnit. The returned funcIndex decides how the walk goes on. For the valve, index 1 is handled differently, and the storage unit hit links the main inlet.

The related drawing code is being moved onto one point type, SdoFunctionPointTypes.ConnectPoint. One place replaces Object for indoor units at ±20 and ±10 and for the valve search. Another replaces Standard for outdoor and twin-outdoor indoor units. The library's ShapeEventActionTypes names are also being switched, so the drawing library's enum set has probably changed. If this file keeps Input, it will either fail to build against that library or create points the other code never matches. SearchFunctionPoint probably filters on the type it is given. A valve whose points are created as ConnectPoint elsewhere would then never be found by an Input search. The walk would skip the valve and never add it to InItems.

I will use ConnectPoint in both the point-creating calls and the searches. Changing only the searches would leave indoor units here carrying a type nobody looks for. Changing only the creation would break the valve and storage-unit lookups. I do not want a mapping layer or a fallback that searches both types. That would hide mismatches, and the rest of the code is clearly standardising on one type rather than translating between types. The offsets, the flags passed to Add and SearchFunctionPoint, and the Count <> 2 guard all stay as they are. I only change the type argument, so this is a type change with no change in shape geometry.

The edge case I worry about is drawings saved before this change. An indoor unit that already has exactly two points keeps them, whatever type they were stored with, because the guard only fires on Count <> 2. If those stored points still carry the old type, a search for ConnectPoint may miss them. It still needs a look whether the library maps old stored types on load or whether a one-time rewrite of point types is wanted. The same goes for valve and storage-unit shapes loaded from file, whose points are created elsewhere.

I also need to grep the project for any remaining Input, Object or Standard function-point types. That includes where the CompoundSolenoidValve and IceThermalStorageUnit shapes get their points, since a leftover in either place would quietly break the walk. The action-type renames in the event handler belong to the same library update, and I will check that they build.

A test should build a small system: an indoor unit with fewer or more than two points, a compound solenoid valve between tubes, and an ice thermal storage unit at the main inlet. It should then run the walk. The test must pin down three things. The indoor unit ends up with two ConnectPoint points at pin ±300. The valve is found and added to InItems, with funcIndex 0 and 1 each going down the correct branch. The storage unit's hit links the main inlet as before.